The test fixture that seeds and clears the `T1` test data does not clean up everything the new tests create. The new tests cover product (fp) chemistry limits, impact requirements stored in the hc tables, and nickel-grade pricing. Rows they write to `qp_chem_rslt_fp`, `qp_qlty_chem_fp`, `qp_qlty_matr_hc`, `qp_test_rslt_hc`, the nickel chemistry table and the brand price table are left behind. One test run can then pollute the next. Cleanup should remove all of it, and the tests need a shared name for the 9% nickel grade they price against.

Today `Remove()` deletes `T1` rows from the heat chemistry, quality chemistry, the ha material and test-result tables, remarks, config and thickness tolerance. It touches no fp table other than `fp_slab`, and no hc table. The new tests insert into `qp_qlty_chem_fp` and `qp_chem_rslt_fp` to check product analysis against fractional limits. They insert into `qp_qlty_matr_hc` and `qp_test_rslt_hc` for the direction-less impact case. The nickel pricing test probably writes nickel chemistry for a grade and brand prices. Without matching deletes, those rows survive. The fractional-limits test loops and re-inserts on each pass, and leftover rows would collide with or skew later runs.

I keep the existing `LIKE 'T1%'` pattern wherever the key carries the test prefix: `smp_no` for the fp and hc results, and `ord_no` for the fp chemistry and hc material. The nickel chemistry table is keyed by steel grade, not by a `T1` key. I add a `Nickel9` constant, `A20090NIQQT`, and delete by `stlgrd = $1` with it. The tests can then share it instead of repeating the literal. Brand prices are keyed by standard spec, so I delete `stdspec = 'Q235B'`. That one does not carry the `T1` prefix, and I should confirm that Q235B is only seeded by tests in this database.

The pricing helper and the other new tests should use `Nickel9` and rely on `Remove()` in their `finally` blocks. A useful check is that running the suite twice gives the same results. Another is that after `Remove()` none of these tables still holds test rows.